The OTA update helpers that build image-block request and resync request messages are cluttered. Each one casts the message opcode constant to a byte and parks the result in a throwaway local before returning it. The sequence-number reader does the same with an intermediate integer. Now that the opcode constants are meant to be used directly as message bytes, these casts only hide mistakes: a value that no longer fits in a byte would be silently truncated. The messages should be built straight from the constants, with byte-for-byte identical output and the same null results for invalid input.

The two builder methods take a sequence ID and a 16-byte image block. They take the first three bytes of BitConverter.GetBytes(theSequenceID) and return a 20-byte array: the opcode first, then the three sequence bytes, then the block. The resync variant only builds the array when theSequenceID is above 0, below 0x10000, and the block length is exactly 16; otherwise it returns null. Both currently write `(Byte)CgiCommonOtaUpdate...` into the array initializer, assign it to a local `data`, and return that.

The opcode constants are probably becoming byte-typed elsewhere in this set of changes, which makes the explicit cast redundant. I would rather drop the cast than keep it as a safeguard. Without it, the compiler rejects any constant that is not implicitly convertible to byte, so a wrong value shows up at build time instead of being truncated. Returning the array expression directly and returning BitConverter.ToInt32 directly in the sequence reader are pure tidy-ups. They change neither the bounds checks nor the null path. I still need to confirm that CGI_OTAU_COMMS_IMAGE_BLOCK_REQUEST and CGI_OTAU_COMMS_IMAGE_BLOCK_RESYNC_REQUEST_MSG really are byte constants, or enum-free literals the compiler accepts in a byte initializer. I also need to check that no other callers still depend on a cast.

Byte order stays platform-dependent, as the existing comment notes: on little-endian devices, sequence 258 becomes 02 01 00. The reader mirrors this by taking bytes 1–3 of the block and appending a 0x00 high byte. Tests should pin down that 20-byte layout, including the opcode at index 0. They should cover the round trip of sequence 258 through build and read, and check that a block length other than 16 returns null. For the resync builder, they should also check that a sequence ID of 0 or of 0x10000 returns null.